The geometry utilities refer to the same enum values under several different spellings. Union appears as kUNION in one place and eBoolUnion in another. Equality appears as kEQUAL, eCmpIdentical and SE_EQUAL. Interference results, update states, unit kinds and body-touch compute modes are just as mixed. Code written against one spelling no longer builds against the shared enum definitions, and the names are hard to read and search. Every reference in the body, geometry, unit-printing and touch-data code should use the one consistent set of member names that the enums now define, with behaviour unchanged.

This file is the body wrapper. It unions bodies through boolOper2 and boolOper, and it classifies interference in bodyInterfere and its array overload. It also computes touching profiles under a BodyTouchComputeMode bit set, compares points, planes and cylinder parameters through RrxUtil.compare, and propagates update status to a parent. Every one of these places names enum members in an older style: kUNION, kDIFFERENCE, kNotInterfere, kInterfereOnlyByTouching, kEQUAL, kOutDated, kUpToDate and upper-case compute-mode flags such as kIGNORE_HORIZONTAL_FACES. The neighbouring geometry and touch-data files use yet other prefixes, including eBoolUnion, eCmpIdentical, SE_EQUAL, BTCM_PARALLEL and HDL_LOW. The enums themselves now use a single k-prefixed PascalCase scheme, so all of these references must follow it.

I want a pure rename with no change in behaviour. A compatibility layer of aliases on the enums would be another route. It would keep the old names alive, and the inconsistency is the very thing I am trying to remove, so I update every call site instead. For each old name I have to find the member that carries the same underlying value, not just the nearest-sounding one. Several mappings are not obvious from the names. The tessellation flag becomes kIgnoreUpFacesNPlan, kWITHOUT_REFERENCE becomes kIgnoreInsideFaces, and kBODY_TOUCH_DATA_AS_LOOP becomes kGetOuterContour. In other files BTCM_PARALLEL becomes kDefault, SELECT_MODE becomes kLines and HDL_LOW becomes kHatchDensity0. In the unit-converter calls kSqm becomes kArea. I have to check each of these against the enum definition by value. A wrong pick would compile and silently change which faces are ignored or tessellated.

The XOR in getTouchingProfiles needs particular care. It clears the tessellation bit because the enclosing test guarantees that bit is set, so the same member must appear in both the test and the XOR. Otherwise the XOR would set a bit instead of clearing it. The same applies to the two non-planar-face checks in the profile routine. The horizontal and vertical flags combined in the multi-body overload must also still be distinct bits, so that OR-ing them keeps its meaning.

One reference looks like more than a rename. The default draw path passes Colors.kWhite today, and after the update it passes kLightGray. I still need to look at the Colors enum to confirm whether that member is simply renamed and keeps the same value. If the value differs, this is a visible colour change and should be a deliberate decision. Several comments still quote old names such as kDEFAULT, kIGNORE_HORIZONTAL_FACES and kWITHOUT_REFERENCE. They do not affect the build, but they will mislead readers, so they probably deserve a pass as well.

Other files must change in step. These include the geometry solid code with its union calls, cylinder comparisons and interference returns, the unit-printing helper that now uses kLength and kArea, and the touch-data code. There are probably more call sites elsewhere, and the compiler will find any that are left.

A test should pin down behaviour that the rename must not move. Uniting two overlapping bodies should give the same volume as before. A subtraction against a body with a disjoint bounding box should return kOk and leave the solid unchanged. Touching bodies should report kBodiesTouch, overlapping ones kBodiesInterfere and separated ones kBodiesDoNotInterfere. A vertical cylindrical face with the vertical-ignore flag should give no profiles. A child set to kNotUpdated should mark its parent kNotUpdated. Finally, a test should pin the underlying numeric values of the renamed compute-mode flags, so that a mismatched mapping shows up.